The employee report built from the ReportDtlTemp criteria often produces malformed SQL. Filter values for the ordinary comparison operators go into the statement bare, so text values such as department codes or dates break the query or are read as column names. A Like condition as the first criterion gets no WHERE keyword. One branch that handles the first row appends nothing at all, so that criterion is silently dropped. A period containing an apostrophe also breaks the join. The report should run for any criteria the user enters and return the rows those criteria describe.

The query starts with a fixed SELECT over EMPLOYEE joined to EMPSERV on EMP_NO and a period taken from itemReportWriter.Period. It then loops over the rows of DB.dbDataSet.Tables["ReportDtlTemp"] and appends one fragment per criterion. Each fragment is built from LeftFlag, TableName, ColumnName, OperateFlag, FieldValue, RightFlag and RelType. Only the Like branch puts quotes around its value ('%...%'). Every other branch pastes FieldValue in raw. That works for a plain number, but a department code, a name or a dd/mm/yyyy date comes out as an identifier or as arithmetic, and SQL Server rejects the statement or compares the wrong thing.

The fix I'm going with is to wrap FieldValue in single quotes in each of those non-Like comparison branches. SQL Server converts a quoted literal implicitly when it is compared with a numeric column. So quoting everywhere is simpler than looking up each column's type from ReportDtlTemp and choosing per column. The empty-value fallback sets FieldValue to "0" just before the Like check, and that still works quoted. I'm not touching the BETWEEN path that only stores sFieldValue1 and sFieldValue2 for later, because those values are used somewhere I still need to check.

The period in the join is the other literal. It is already quoted, but a value with an apostrophe ends the string early. I'll double any single quotes in it, and concatenate with an empty string first so a null Period doesn't throw on Replace. This only escapes the quote character, and the column values are still concatenated directly. Moving the whole builder to parameters would be a much bigger rewrite of this method, and it is not what this task asks for.

There are two structural gaps. First, the Like branch appends its condition straight after the join text with no keyword. When Like is the first criterion, the statement has "ON (...) EMPLOYEE.X Like '%..%'" with nothing joining them. I'll make that branch emit " where " before the condition. Second, in the block around the i == 0 check, the outer condition that stores sFieldValue1 and sFieldValue2 has no alternative. When it is false, nothing is appended and the user's criterion disappears. I'll give it an else that appends a WHERE clause with the same quoted shape.

Both of these assume the criterion is the first one. Later criteria with Like, or the new else when i isn't 0, will also emit a WHERE keyword. Whether that can happen depends on how ReportDtlTemp rows are ordered and which operators reach each branch, so that needs a look. The separator between fragments comes from RelType on the previous row. I'm also leaving the other branches as they are: those that start with " AND " and those that start with just a space.

A test should run a single Like criterion and check that the SQL has exactly one WHERE before the condition. It should run a single equality on a text column such as DEPARTMENT_CODE and check the value is quoted and the query runs. It should do the same on a numeric column to confirm implicit conversion still matches rows. It should cover the row-0 path that used to append nothing and check the condition now appears. It should cover an empty FieldValue becoming '0'. And it should use a Period with an embedded apostrophe and check the statement still parses. A multi-criterion case that mixes Like with another operator would show whether the repeated WHERE problem is real.